Many test classes need a game that has already passed the tutorial and is sitting at the menu. Today they all reach into the start tests' class for these helpers. That couples unrelated tests to one test class. The shared setup should live with the test harness's game driver so any test can use it directly.

Right now StartTests holds two public static helpers. PassTutorial registers assets, advances location_0's base mission index three times through SaveManager, saves, and resets the engine. MenuGame builds a Game, passes the tutorial, starts it and runs "wait 2". ItemsTests, EnemiesTests, MissionTests, StoreTests, TestScenesTests, ContentTests, ServicesTests and DailyTests all call StartTests.MenuGame or StartTests.PassTutorial. So a fixture concern lives inside one test class, and moving or splitting StartTests would break the others.

I'm moving both helpers onto Game, next to Start and Run, unchanged in body. The menu helper becomes Game.Menu, since "Game" no longer needs to be in its name. PassTutorial stays static because ServicesTests and DailyTests call it between constructing the Game and Start. Order matters there: it resets the engine after saving, so it must run before Start. StartTests itself switches to Game.Menu, and every other caller is updated. The existing tests already cover the behaviour, so no new test is needed.